In CharacterScoreManager, the local variable inside GetScoresResult.CreateFromJSON is named `pp`, which says nothing about what it holds and makes the factory harder to read. It should get a descriptive name. How the method parses scores and what it returns should stay exactly the same.

CreateFromJSON builds a new GetScoresResult and gives it an empty scoresCharacters list. It fills that list with the array JsonHelper.WrapArrayFromJson<GetScoresCharacterResult> returns for the JSON string, then returns the object. The local holding all this is called `pp`. It is unclear what that name means, and the reader has to work out from context that it is the result under construction. I'll rename it to `result`, since that matches what the method returns and is the usual name for a factory's output.

This is a pure rename inside one method body. The method signature, the parsing call and the returned value all stay the same, so callers are unaffected and nothing else needs to change. I'm not tidying the construction into an object initializer or anything similar, to keep the change trivially reviewable. Any existing test that parses a known JSON array and checks the number and content of scoresCharacters should pass unchanged.